Skipping a track is counted only on the device: the player lowers its own skip counter and plays the next queued track. The server never learns a skip happened. It should, so that it can enforce the per-channel limit, refuse skips beyond it, and report how many skips are left.

Today GetTracks takes no argument. When it already holds a tune token, it always builds GetNextTracks with Action set to NextTrackAction.Next. The player helper lowers NbrAvailableSkip locally, then calls PlayNextAsync, and that method only goes to the server when the upcoming queue is empty. So a skip normally never leaves the device, and the server has no way to count or refuse it.

I'll give GetTracks a NextTrackAction parameter that defaults to Next and pass it into the request's Action. That way the existing callers and the ITrackRequest interface keep their behaviour. PlayNextAsync passes Skip through and always hits the server on a skip, even when tracks are queued. The local decrement goes away, so the skip count probably comes from the server's answer. The first-tune path (no token yet) ignores the action, which looks fine. A test should check that the server brings the count from 6 down to 0, turns off skipping, and that further skips leave the current track unchanged.